The software update form and the code around it carry small readability problems. The server-version field and the matching constructor parameter are misspelled "Verion". The installer process has a throwaway name, and the form that gets launched is named as if it were a certificate form. The error path also builds its dialog caption through a pointless newline replace on a literal that contains no escape. None of this changes behaviour, but it makes the update flow harder to read and search. I want these names and expressions tidied up, with what the user sees and how the updater acts left exactly as it is.

The update form keeps the server version in a private static field spelled _serverVerion. It fills that field from a constructor parameter spelled ServerVerion and shows it in lblServerVersion. The label and the caller's _serverVersion are spelled correctly, so the typo breaks any search for "serverVersion" across the flow. I will rename both the field and the parameter to _serverVersion and ServerVersion. The parameter is positional, so callers that pass by position are unaffected. I still need to check the whole project for any named-argument use of ServerVerion, or reflection on the field name, before I count this as purely internal.

In the install path, when _updateImageFile exists, a Process is built and started under the name myprocess. Calling it installerProcess says what it runs. The catch block builds its caption by calling .Replace("\\n", "\n") on "Internet connection problem". That literal has no backslash sequence, so the replace never changes anything. Passing the literal straight to MessageBox.Show gives the same caption and removes a hint that multi-line text was once expected. The log call, the lblStatus text and re-enabling btnInstall stay as they are.

Nearby code has the same kind of clutter, so I will tidy it in the same pass. ShowUpdater names its ThreadForm certificateForm, which should be updateForm. The update-request methods store the cast result in a local called update only to return it, and CreateDeviceUpdateRequest copies _applicationVersion into a one-letter local v before using it twice. Both collapse directly with no change in meaning. I am choosing renames and inlining over anything larger, such as moving the form's static fields to instance fields. That would be a behavioural change and does not belong in a cleanup.

There is no new behaviour to test, so the check is that nothing moves. The project should build. The form should still show the server version passed in. A failed update should still show the warning dialog with the caption "Internet connection problem" and the exception message. A quick manual run of the form, or a test on lblServerVersion.Text after construction, would cover it.